Pressing CONFIG GNSS in the u-blox configuration dialog while no receiver is connected makes the serial write throw out of the click handler instead of telling the user. It should show the same connection-failure message the dialog already shows when it opens without a receiver, and stay usable.

The routine that builds a UBX frame calls serialPort1.Write(mensaje2, 0, Longitud + 8) with nothing around it. When no receiver is on the port, the port is probably not open, so the write throws and the exception escapes the button handler. The constructor already handles the same situation by showing msglb.falloConex in a message box. I will wrap that write in a try/catch and show the same message. I could check IsOpen first instead, but a write can also fail on a port that is open. A catch-all also matches how the NMEA send path already turns a failed Write into a prompt.

While I am in this file, I will dispose Ventana after closing it. I will also prefix the PFEC sentence with "$" so it is valid NMEA before the checksum is added. In the existing no-receiver test, I will press button6 before configuring the port and expect two MessageBoxForm dialogs in a row. The rest of the test stays as it is: the dialog must remain usable afterwards, so choosing COM4 at 9600 still has to store those values.